This dummy communication DAO, the simulated instrument used when no real device is connected, still builds its SREAD and SDATA responses from measurement-type and calculation-standard values such as COPLANAR, TTV, TWSTORED, WARP and KSD6751. Those are not the surface-roughness vocabulary the other dummy DAOs are moving to, so the simulated answers drift from the rest of the project. The SREAD,1,1 through SREAD,1,4 triggers and the default SDATA,0 reply should produce P-curve, R-curve, W-curve and filtered-waviness data under the ISO 97/09 standard. The stale Common.Log using should go as well.

Right now this dummy DAO registers four SREAD,1,n commands. Each one replies "SREAD80\r" and then calls Update on "SDATA,0" with resSDATA built from one of E_MeasType.COPLANAR, TTV, TWSTORED or WARP, always paired with E_CalcStd.KSD6751. The initial registration of SDATA,0 uses COPLANAR/KSD6751. So every simulated measurement read back through SDATA carries flatness- and thickness-style type and standard names.

The sibling dummy DAOs are being moved to E_MeasType.PCurve, RCurve, WCurve and FilteredWaviness with E_CalcStd.ISO_97_09. In one of them the old Japanese-named thickness/TTV/Warp/BOW values map one-to-one in slot order onto those four. Other dummies now build their RMDTX measurement-condition text from PCurve or RCurve with ISO_97_09, and an SDATA template with {MeasType}/{CalcStd} placeholders is appearing in them. If this file keeps the old members it falls out of line with the rest, and it may stop compiling if those enum members are being dropped. That part I still need to check.

I keep the same slot order as the sibling file: 1 becomes PCurve, 2 RCurve, 3 WCurve, 4 FilteredWaviness, all ISO_97_09. The default SDATA,0 becomes PCurve/ISO_97_09, matching the sibling's default. I could map by physical meaning instead, but there is no sensible mapping from coplanarity to a roughness curve. Following the slot order of the other dummy keeps the simulated behaviour identical across devices. The SupportWareII.Common.Log using appears unused here, so I drop it, as the related files drop their stale usings. I should confirm nothing in the rest of the file needs that namespace.

Edge cases: Add and AddWithAction register keys, so the SDATA,0 default and the Update calls must use the same key string, which they already do. resMeasCond and resMeasData in this file are unchanged here. Whether they should also move to PCurve/ISO_97_09 like the siblings needs a look. A test should send each SREAD,1,n and then SDATA,0, and check that the returned text contains the ToStringEnum of the expected type and ISO_97_09. It should also check that a fresh SDATA,0 without a preceding SREAD reports PCurve.